The bill-info input form no longer compiles. It refers to the enums through a namespace import that no longer resolves, and it declares members that are also defined elsewhere in the project. It needs to build again so the form can be used, with its save and delete events working as before.

Right now the form pulls in its enum types with a plain using of AM_Enums, as if that were a namespace. The enums now live as nested types inside AccountManager.AM_Enums, so that import no longer resolves. I'll switch it to a using static of AccountManager.AM_Enums. That keeps every bare enum reference in the form valid without qualifying each use. The sibling form with the same import needs the same edit.

The form also declares two things that clash with declarations elsewhere. One is the DelegateBillInfo delegate at namespace level, and the other is the private components field. The components field probably also sits in the designer partial, which is where the new forms' designer files put theirs, so I'll drop the copy here. The delegate must be declared exactly once in the AccountManager namespace, and I still need to confirm where the surviving declaration is. The saveBillInfo and deleteBillInfo events keep that type, so subscribers are unaffected. The real test is a clean build, then raising both events from the form and checking that a subscriber gets the Bill_Info.